The K-joint tests have no way to check warning text in the design report, because the test report throws text away. So nothing guards that a "joint not in equilibrium" warning reaches the report when only an earlier load case is unbalanced and a later one balances. I want a regression test that pins this down, so a later balanced load cannot silently hide the warning.

The test report class collects capacities in a dictionary keyed by full name and double-checks in a list, but its Text method does nothing. Any warning the design writes as plain text is invisible to the tests. The risky case is multiple loads. Capacities for the same name are overwritten by each later load, and a warning could be handled the same way, or only checked for the final state. Then an unbalanced first load followed by a balanced one would report nothing. I don't want to assume how the design code tracks this, so I'll test the observable outcome.

I'll give the test report a list of strings and append every Text call to it. It's the smallest change and fits how Checks is already collected. The new test designs an HSS8X8X1/2 K joint with two loads, -500e3 and then -712132.0. The order matters: the unbalanced load (about 212 kN off) comes first and the balanced one last, so a "last load wins" behaviour would fail the test. I assert that the texts contain LanguageStrings.LanguageReport.JointNotInEquilibrium rather than a literal message, so the test holds if the wording or language changes. Exactly how DesignKJoint turns these values into chord forces probably needs a quick look to confirm the first load really is the unbalanced one.